The Trialover form, which opens when the trial ends, has the activation database connection string, including server address and credentials, written directly into its code. The same literal is repeated in other forms. Changing the server or credentials means editing and rebuilding several places, and the credentials ship inside the binary. The form also still reads and writes under the old "QualeTraSolutions" vendor folder in the registry and in ProgramData, while the product now uses "MireDor". The connection should come from the application's configuration, using one shared entry named "intelliActivation". The paths should use the current vendor name. The form's background work should also start when it opens.

Today Trialover builds its SqlConnection in two activation routines from an inline literal that carries the data source, catalog, user and password. Setup and Form2 repeat the same literal. When activation succeeds, each routine writes a value under Registry.LocalMachine at "Software\QualeTraSolutions\IntelligetLock". PictureBox1_Click reads a location file from "C:\ProgramData\QualeTraSolutions\IntelligentLock\loc". The form load calls swidcreation() and then check(), and nothing starts BackgroundWorker1.

The main need is to stop hard-coding the connection. I'll read it through Configuration.ConfigurationManager.ConnectionStrings("intelliActivation").ConnectionString in both Trialover routines. Setup and Form2 change the same way, so every form resolves one named entry. I could have moved the literal into a shared constant, but that would still bake the credentials into the build. Reading from the config file lets deployment change the server without a rebuild. The project needs a reference to System.Configuration, and app.config needs an "intelliActivation" entry. I still have to check both. If the entry is missing, the lookup returns Nothing and reading .ConnectionString throws. Whether that gets caught depends on error handling in these routines that I should confirm.

The vendor rename has to match wherever these keys and files are created. The installer, or whatever writes location.P CELL and reads "licode", probably lives elsewhere and must use the same "MireDor" paths. If it doesn't, this form looks in an empty place. The registry key keeps the existing "IntelligetLock" spelling so it stays consistent with other readers. The store URL in PictureBox1_Click still says qualetrasolutions. It is an external link and stays as it is here.

In Trialover_Load I'll call BackgroundWorker1.RunWorkerAsync() after swidcreation() and before check(), so the work runs while the form comes up. I still need to look at what its DoWork handler does and whether it touches UI controls from the worker thread. RunWorkerAsync throws if the worker is already busy, and On Error Resume Next in the load handler would hide that. A test should confirm that the connection comes from config under "intelliActivation", that the registry and ProgramData paths use MireDor, and that opening the form starts the worker exactly once.